The BMD export form is inconsistent and needs tidying so it builds and behaves uniformly. Its missing-year and missing-month warnings point at a shared translation class rather than at messages the form holds itself. The debitor account lookup for the booking lines goes through a second variant that does not apply the form's rule for missing debitor numbers. When replication is switched on, marking cash appointments as exported writes entries in a form that differs from the other call sites. All three should follow the form's one convention, so exports give one consistent result.

The form checks that a booking year and a booking month are selected before it exports. If either is missing, it shows a message and returns. The message text comes from TranslationStrings. The form now keeps its own readonly message fields, including TLS_Buchungsjahrauswählen and TLS_Buchungsmonatauswählen. I want both checks to show those fields, so the strings live in one place next to the other TLS_ texts of the form. Whether TranslationStrings is still used anywhere else in the project needs a look before anyone removes it.

The main problem is in the two booking paths. In both, when a cash appointment has a Besteller, the code fills two account variables. Where the Besteller is the participant, both come from the participant's TNID. Where they differ, the counter account comes from the Besteller and the second value from the participant. The counter account, debiKredKonto, goes through getDebitorenKonto2. The second value, debitorenKonto in one path and debiKredKontoCopy in the other, goes through getDebitorenKonto. According to its summary, getDebitorenKonto resolves the person's debitor account and applies the rule for missing debitor numbers. So the account that actually lands in the booking line is the one that skips that rule. Probably that is why a line can go out without a usable debitor number, and why the form's message about the export stopping for a missing debitor number never covers it.

I am routing all four lookups through getDebitorenKonto. I am not teaching getDebitorenKonto2 the rule, because that would keep two functions that must always agree. I leave the Besteller/participant split as it is: the counter account is still the Besteller's when the Besteller differs, and the copy is still the participant's. One consequence matters for the edge case. If the Besteller has no debitor number but the participant has one, the rule now applies to the Besteller. Depending on how that rule is configured, this may stop the export where it used to run. I think that is the wanted outcome, but the export should be tried once against data where a Besteller lacks a number. After this change, any remaining callers of getDebitorenKonto2 elsewhere in the form need a look.

The replication calls come last. After an appointment gets its BuchhaltungsstapelDatum and before Save, the code calls setReplikationsEintraege with propClass.cashTermin, repStatus.updateInProp, the repGuid and a trailing null. The other partial of the form makes the same call with propClass.tblCashTermine, repStatus.Update and the repGuid only. That partial is also moving from update to Update. I am aligning these two calls to that three-argument form, so every place that marks a cash appointment logs it the same way. All these calls only run when globaleWerte.Instance().nutzeReplikation is true, and the setting stays off until someone switches it on. Installations without replication therefore see no difference.

Nothing else in these paths changes. The stapel date is still DateTime.Today, and Save still follows the replication entry. What I cannot check from here is the declaration of replikationsStatus. I need to confirm that it has tblCashTermine and Update, and that setReplikationsEintraege has a three-parameter form. The other call sites suggest both exist.

A test should run the export for a month with two kinds of cash appointments: one where the Besteller is the participant, and one where the Besteller differs. The counter account should be the Besteller's debitor account in the second case. A Besteller without a debitor number should follow the missing-number rule rather than produce an empty account. With nutzeReplikation on, each exported appointment should get a tblCashTermine/Update entry under its repGuid. With it off, no entry should be written. Starting the export without a year, then without a month, should show the form's own two messages and write nothing.